On the Parameters screen, the Update and Undo buttons do nothing when pressed. Values edited in the grids never reach the selected lift. Other code that triggers Update programmatically has no effect either. Undo does not bring back the lift's stored values after a wrong edit. The Factory Settings, Load, Save, Undo and Update buttons also give no hover feedback.

Update should send the selected lift only the values that were actually changed, including any Ethernet/HUB connection settings. Undo should discard the edits and redisplay what the lift holds. Each of these buttons should turn crimson while hovered.

The Parameters form already keeps two copies of each lift's settings on ConnectionForm. buffParam holds what the user is editing, and AllParamAllLifts holds what the lift last reported. Code just above here calls Updatebtn.PerformClick(), but no Click handler is attached to Updatebtn, so the call does nothing. Undobtn has no Click handler either, and none of the five action buttons has MouseEnter or MouseLeave handling. The sending machinery on ConnectionForm seems to exist already: indexesOfParamToSet, nbreOfParamToSetDiv and Mod, paramToSetPackageNo, the UpdateParam flag, and a HUB_ReqToSetConnParamSUBFC request. The missing piece is the form-side code that feeds it.

For Update, I compare the two buffers for the current lift over indexes 0 to 1006 and keep only the bytes that differ. I could send the whole block instead, but that wastes link time and rewrites values nobody touched. Indexes below EthSettingsOffset are ordinary parameters. Those at or above it are Ethernet and HUB settings, which have their own request, so I collect them in a separate list. Ordinary parameters go out in packages of DelayForReqInfo. Div is the ceiling of count over DelayForReqInfo, so a partial last package is counted. Mod is the size of that partial package, and it is 0 when the last package is full. The sender probably relies on exactly that meaning of 0, so that case needs checking. I then reset paramToSetPackageNo and raise UpdateParam(liftIndex), which the polling code presumably picks up. Connection settings set their index array and count and put HUB_ReqToSetConnParamSUBFC into SubFC(0).

A few edge cases matter. If liftPresenceArray says the lift is absent, nothing should be queued, so I exit early. If nothing differs, nothing is sent, and MenuStrip1 stays enabled. When something is queued, I disable the menu, and the acknowledgement path re-enables it. I still need to confirm that every ack path does so, including the connection-settings one. If both kinds of change are present, UpdateParam and SubFC(0) get set together. It still needs a look at whether ConnectionForm handles both in sequence or whether one overrides the other.

For Undo, the simplest faithful behaviour is the same refresh the form does when it loads. That means rebuilding buffParam from stored values with ApplyParametersTobuffParam, pushing it into the grids, recomputing the parameters that affect visibility, recolouring every grid, and reapplying the accessibility state. I also clear boardAddressChanged, because an unsent board address change should be dropped along with everything else. Otherwise it could leak into a later Update. Calling the Load handler directly would be an alternative, but it may do one-time setup, so I repeat only the refresh steps.

The hover handlers are trivial: crimson on enter, black on leave, for Factory Settings, Load, Save, Undo and Update. The same missing-wiring problem shows up elsewhere, for example DGV_0_CellLeave lacking a Handles clause. SCADA menu item references such as ParametersToolStripMenuItem need to match their actual names, so those need fixing alongside this.

Tests can drive the form on the UI thread through a harness like the one in the new test module. After editing a few buffParam bytes below and above EthSettingsOffset, clicking Update should produce exactly those indexes in the right arrays, correct Div and Mod for counts both exactly divisible and not, UpdateParam set, SubFC(0) set, and the menu disabled. With no edits, or an absent lift, nothing should be queued and the menu should stay enabled. After edits, Undo should leave buffParam equal to AllParamAllLifts and boardAddressChanged false.